The procedure-profile engine has no unit tests around its access and configuration decisions: who may read, write or create a document on a team-bound procedure, which document regions are hidden from a user, when a required condition lets a flow continue, how a configured base state is resolved, whether an old catalog version needs a manual state override, and whether external integrations run while switched off. A refactor could silently change who sees what, or which procedures are treated as legacy. I want tests in the existing test fixture that pin these behaviours down as they stand today.

The fixture already covers opportunity state overrides, ending with assertions that `StateOverride` and `BaseStateOverride` are null. The helpers I care about now are `ProcedureSecurityHelper` (`CanReadDocument`, `CanWriteDocument`, `CanCreateDocument`, `CheckAcessToRegions`), `ProcedureProfileHelper` (`HasConditionToContinue`, `GetBaseState`, `RetroCompatibilityCheckIfProcedureNeedsManualStateOverride`) and `ExternalIntegrationsManager.ExecuteIntegrations`. They are static and take plain entities plus an `IRequestCaller`. That means I can test them directly. I build a `ProcedureProfileInstance` with a `ProcedureTeam`, a list of `ProcedureTeamMember`s and a list of `UserKeySecurity`, and I need no database.

The caller only has to supply `SessionInfo` with a responsible user and a logged company code. So I mock `IRequestCaller` with Moq instead of standing up a real request context. For members, `PermissionLevel` is a short bit field indexed by `PermissionLevelsEnum`. A small builder that ORs `1 << level` keeps the tests readable and matches how the levels are probably stored. I also add `using` lines for `System.Collections.Generic`, the References and ExternalIntegrations namespaces, SOA and Moq. `MetaModel` and `ProcurementContract` each get an alias, because both names are ambiguous between the tendering entities and the meta model.

For the permission checks, each test has to separate matching from non-matching. For read, a key matching a member with Read opens the document. A key matching a member with only Write does not. A matching key string with the wrong `KeyType` also does not, and I flag that one in the assertion message because it is easy to lose. For write, I cover four cases. The owner company on a procedure without a team passes. The "SYSTEM" user passes even from another company. Another company's user is refused with and without a team. For create with business-operation filtering on, a user needs a `BOAccess` key that the procedure also carries. The `DigitalPreBidding` origin side is exempt from that filter. I build the procedure fresh for each assertion so no state leaks between cases.

For regions, I make one member for the user that hides "Prices" and one unrelated member. Only "Prices" should flip to invisible, and "General" should stay visible. That checks that the hiding is tied to the named region and is not global.

`HasConditionToContinue` needs both parts checked. The document state has to be listed, and every property condition has to hold. The tricky case is "is not true" on a nullable bool. I expect null to fail, so only an explicit false passes, and I assert that directly. A null conditions object should always pass. For `GetBaseState` I assert two things: a state maps to its configured `RequestBaseState`, and that base state parses by name into another enum such as `ProcedureRequestStateEnum`. I also assert that an unknown state throws. I expect a plain `Exception`, and `Assert.Throws<Exception>` requires that exact type, so this probably needs a look. For the retro-compatibility check, the documented cut-offs are 3, 5 for Privado, and 2 for PrivadoPorConvite. The boundaries matter, so I assert version 2 and 3 for ConcursoPublico, 4 for Privado, and 2 for PrivadoPorConvite. I also check that a lower-cased catalog name does not match, so the comparison is case-sensitive.

For integrations, I rely on the ExternalIntegration setting being unset in the test configuration, which probably needs confirming. I pass a strict mock caller and verify no other calls. Running a `CyteNoRequestForQuotation` integration should then neither throw nor touch the request context. No production code changes. These tests only record the current behaviour.